Menu scripts load scenes by raw build-index numbers such as 1 and 9. These magic numbers are hard to read and break silently whenever the build order changes. Scene loads in the multiplayer menu and the other menus should refer to scenes by meaningful names instead.

The multiplayer menu's input handling calls Utility.LoadLevel with bare integers. QuickMatchSelect goes to 9 and BackSelect goes to 1. Nothing in the call says that 9 is the quick-play menu or that 1 is the main menu. The same habit appears in the options menu, arena menu, player picker and splash screen. The cause is that the call sites do not use the shared name that exists for each scene's build index. I will use the named scene values in MenuGlobals.SceneSelectEnum and cast them to int at each call site. This keeps Utility.LoadLevel's int signature, so Utility.LoadLevel itself stays unchanged, and the Application.LoadLevel calls take the same cast.

The enum values must match the current build settings exactly. SceneMainMenu has to equal 1 and SceneQuickPlayMenu has to equal 9, or every menu will go to the wrong scene. The same applies to the arena options, player select and level select entries. I still need to check the enum definition against the build list. A test should load each menu option and confirm the expected scene opens, especially Back and Quick Match here.